On the options tab of the settings dialog, labels are drawn on top of text boxes, so the field names overlap the inputs and the form is hard to read. Each label should sit clear of every text box, and the interval section should come before the other options.

LblOptions currently sits at (18, 146) and LblInterval at (18, 212). Both are 628 wide and 24 tall, set in 微软雅黑 11pt in DodgerBlue. With that width, a label spans nearly the whole row, so any text box placed on its band is covered. The two headings are probably in the wrong order for the controls beneath them. I move LblInterval up to y 144 and LblOptions down to y 280. The interval heading then leads, and the options heading sits below that group. I need to look at where IntervalDetailMin, IntervalDetailMax, FilterUrls and the other fields are placed, so that the 24-pixel band of each label falls in a gap. I leave size, font and tab order alone.

Narrowing the labels might also remove the overlap. But the headings are meant to span the row, and the real fault is their vertical position, so moving them is the cleaner fix. A test should open the dialog, take the controls of TabOptions, and assert that no Label's Bounds intersects any TextBox's Bounds. That check covers every label, not only these two, and it catches any future layout change that brings the overlap back.